Two tests in this suite explain themselves poorly. One carries an inline comment about the unset Active flag inside its body. The other has no explanation at all of the scenario it exercises. Each test should state its scenario up front, so readers can see what it proves without working through the setup.

TaskInformationEditsATaskWithNoActiveFlag explains itself with a line comment in its body. The comment says a Project 2000-2007 file leaves a task's Active flag unset, which is why the setup action assigns null to Active on "Alpha". ZeroDurationTypedOnAStartedTaskCompletesIt has no comment. Its name hints at the scenario, but it does not give the specifics: a task at 50% complete, 0d typed into the Duration cell, and the expected result of a 0-day task at 100% complete. I want both tests described the same way, in an XML doc summary above the Fact attribute, so the intent is visible where tooling shows it.

For the first test I fold the inline comment into the summary: Task Information renames a task whose Active flag is unset, as a 2000-2007 file leaves it. Then I delete the inline comment so the explanation isn't duplicated. For the second I write a one-line summary with the 50% figure and the expected outcome. I change no test logic, so the assertions stay as they are and nothing else in the project needs updating.